The score, last-score and coin labels pad small numbers with a leading zero. A fresh install greets the player with "Coins: 00" and "Last Score: 00", and early in a run the score reads "05". It looks like a bug. Numbers should read naturally, so 0 shows "0", 5 shows "5" and 1234 still shows "1,234". The end-to-end job tests currently expect the padded text and need to follow the corrected display. Separately, muting the sound right after launch, while the music is still fading in, should stop the background music.

Three labels format their numbers with "0,0": CoinText, GameScore and LastScoreLabel. That custom format has two zero placeholders, so every value gets at least two digits. The comment in LastScoreLabel even states it, saying 0 reads "00". The grouping separator was the intent, and the minimum width is a side effect. The fix in those components is to use "#,0", which keeps the thousands grouping but needs only one digit. The job tests encode the old padding in several places and must change with it. These are "Coins: 00" and "Last Score: 00" on the title screen, "Coins: 00" after an unpaid purchase, and the waits on "Score: 05" and "Score: 07".

I considered a simpler route: plain ToString() for small values and grouping only above 999. That adds branching in three components for no gain. "#,0" expresses exactly what is wanted. GameScore already shows an empty string at 0 and CoinText already falls back to "0" when Coins has no value, so those paths stay the same. Where the tests build expected text from a value, as with score.ToString(...) and coins.ToString(...), they should use the same "#,0" format, so test and UI agree by construction.

The main edge case is in the assertions themselves. "Coins: 0" as a bare substring would also match "Coins: 05" or "Coins: 0,000", so a plain string Contains would no longer prove that zero is shown. For the zero checks I split the shown text on '\n' and assert that the collection contains the exact line. That requires the label line to be exactly "Coins: 0" or "Last Score: 0". The "Score: 5" and "Score: 7" waits are probably fine as substrings, because the score climbs one at a time and Until should stop at the first match. The paired "event Score Changed" assertions also tie the wait to the real value.

The sound test currently waits a second after launch before clicking the Sound Button. That hides a problem: toggling the setting while the background music is still fading in should end in the state of the last toggle. I drop the wait and leave a comment that the click mutes while the music still fades in. The test still expects "AudioSource Background Audio: stop" within the following 1.5 seconds. A unit test that toggles SoundEnabled on, off and on again mid-fade, and expects full volume at the end, covers the same behaviour from the other direction. The fade logic in SoundManager still needs a look to make sure a running fade gets cancelled or retargeted.

What the tests should pin down: zero renders as a single "0" on its own line, small scores have no leading zero, larger values keep their group separator, and muting takes effect even during the fade-in.